The sound effects for material appearance (one per mine attribute) and for material collection are played by bare numeric sound IDs such as 32, 12 or 16. Nobody can tell which sound each number stands for, and a reordered sound table would silently break them. These calls should refer to the sounds by readable names so that intent is clear and mismatches are easier to catch.

In ServentChara, a switch on the mine object's attribute calls SoundManager.Instance.playSE with a literal ID and a volume of 0.25f. FIRE uses 32, WATER uses 12, EARTH uses 29, WIND uses 01 and LIGHT uses 02, and the default case plays nothing. MaterialObject's collect animation likewise calls playSE(16). The leading zeros in 01 and 02 hint that these were copied by hand from a table. I'll replace every literal with a named constant from SoundDefine that describes the sound itself (SE_SIZAI_APPEAR_BLUE, _GRAY, _GREEN, _RED, _VIOLET, and SE_SIZAI_COLLECT), not the attribute. The sound really is a colour variant, and FIRE mapping to blue is a data fact I don't want to hide behind an attribute-named alias.

Each constant must equal the old literal so the audio does not change. The volume argument and the empty default case stay the same. Whether SoundDefine exposes ints matching playSE's parameter type still needs a look. A test, or simply checking the constant values, should pin FIRE→32, WATER→12, EARTH→29, WIND→1, LIGHT→2 and collect→16.